The cache test in DataTests exercises CacheManager only with a plain text file, so the most important path, loading a UI asset bundle, goes untested. The test should also load the MainUI bundle through CacheManager. It should check that the root object's main item is MainUIPanel and that a second request returns the same cached data. After ClearData for UNLOAD_ON_UI_CHANGE, the bundle's root object should be destroyed and both entries gone from the cache. This matters because UI bundles are what actually get cached and unloaded on UI changes.

Today the test loads "Version/AtlasFile.txt" as TXT under CacheType.UNLOAD_ON_UI_CHANGE. It waits five frames, checks the text contains "<FileList>", reloads to assert the same LoadData comes back, then clears the cache type and checks GetLoadData returns null. That covers text, but nothing in it proves an asset bundle loads, caches, or really gets unloaded. Text data is just a string, so "cleared" there only means the dictionary entry is gone.

I keep the text load as a second request alongside a bundle request. The bundle path comes from FileUtility.GetUIPath("MainUI"), which means importing Core.Base. Its data is cast to AssetRootObject and I check that mainItem.name is "MainUIPanel". I move the same-instance check onto the bundle, since that is the more interesting cache hit. Both loads are issued in the same frame, and the Assert.Null(loaded) before stepping still checks that the bundle callback is asynchronous. Whether five frames is always enough for the bundle needs watching; if it proves flaky, the test should wait on a condition rather than add fixed frames.

After ClearData, I assert root == null using the Unity-style overloaded equality rather than Assert.Null. That way a destroyed object counts as null, which shows the bundle's objects were actually unloaded and not merely forgotten. I also assert that GetLoadData returns null for both the bundle and the text path. The Lua part of the test that follows stays as it is.